The translation pass over Crystal report formulas and text objects uses the bare literals "#" and "$" to mark which keywords get replaced. Nothing in the code says which prefix means what, and the same two literals are repeated in the formula branch and the text-object branch. They should carry descriptive names, so readers can tell the B1 translation keyword prefix from the dynamic syntax keyword prefix and the two branches can't drift apart. While in this file, also remove a redundant cast and some needless parentheses in the connection-attribute code. Behaviour must stay exactly the same.

Today the translation logic calls ReplaceTranslationKeyword twice per report object. For formula fields the first call uses "#", and its output feeds a second call that uses "$". The text-object branch does the same. That gives four call sites, each with a magic string. Their meaning is only implied: "#" is for B1 translation keywords and "$" is for the dynamic syntax keywords. A typo or a change made in one branch and not the other would break translation without anyone noticing. So I want two named values in the class, B1TranslationKeywordPrefix and DynamicSyntaxKeywordPrefix, holding "#" and "$". I'll pass them at all four sites. I could hide the two-pass sequence inside a helper, but that would change the structure more than this cleanup needs. The naming is the point here, so the ordering stays the same: "#" first, then "$" applied to the result.

The edge case to watch is that the values must be exactly "#" and "$". ReplaceTranslationKeyword probably uses the prefix to build its match, so any difference in character or escaping would silently change what gets translated. The check that compares the original text with each result stays as it is, and so does the write-back to theFormula.Text and TextObject.Text.

Two small things in the connection code come along. attribs.Collection is cast to System.Collections.ArrayList only to call Add with NameValuePair2. I believe the collection type already exposes a suitable Add, so the cast is noise. I'll drop it and use var, but I need to confirm it still compiles against the Crystal assembly's collection type. The other is the Lookup("Connection String") expression, which is wrapped in extra parentheses around logonProperties and around the call. Removing them doesn't change the ToString result or the regex that follows.

No other file needs changes. For tests, I'd pin down that a formula or text object containing both "#" and "$" keywords comes out translated the same as before. That means the "#" replacement runs first, its output feeds the "$" replacement, and text with no keywords is left unchanged. A separate assertion on the constants' values would catch anyone changing them by accident.